The blend controllers (record, detail, client, month plan, close) cast `_service` to their own app-service interface in every action. This is noisy, repetitive and fragile. Each controller should call its service directly through a correctly typed reference, with no change to how requests are handled.

Right now `BlendRecordController` forwards `CloseAsync`, `GetAsync` and `GetListAsync` by casting `_service` to `IBlendRecordAppService` on each call. The sibling controllers do the same with their own interfaces. That tells me `_service` is probably declared with a broader type than each controller needs. So every action repeats the cast. A wrong registration would only fail at call time, with an invalid cast, not when the code is built.

I want `_service` to carry the concrete interface for each controller, so the forwarding calls become plain `_service.CloseAsync(id, input)` and so on. Keeping the casts and hiding them behind a helper property would still leave the check at run time, so I prefer fixing the type itself. That means `_service` needs a look wherever it is declared or set, probably in `BlendController` or in each controller's constructor. It also means doing the same edit across the detail, client, month plan and close controllers.

Routes, attributes and return values stay the same. A test should confirm that each endpoint still passes its arguments through to the service unchanged.